The summation and product functions ignore the bounds the user types. Their start and end values come from the wrong argument positions, so results are wrong. Both should iterate exactly from the given start value to the given end value.

Both the summation and the product handlers first check that the loop variable name is not already defined in `Calculator.Context`. They then take `start` from `paramVals[0]` and `end` from `paramVals[1]`. The summation starts `total` at 0.0 and the product at 1.0. The problem is that `paramVals` probably lines up with the full argument list, so slot 0 holds whatever fills the first argument position rather than the lower bound. The real bounds are probably at indices 1 and 2, so every call is off by one position.

I will read `start` from index 1 and `end` from index 2 in both handlers and leave the rest alone. I could instead drop the leading element before indexing, but the other handlers probably assume the same positional layout. Keeping indices equal to argument positions is clearer. I still need to check how `paramVals` is built elsewhere so the indices really match. A test should use unequal bounds, for example summing i from 1 to 4 to get 10 and multiplying to get 24, because unequal bounds would expose both a swap and a shift.